The OpenTelemetry logger setup uses single-letter lambda parameters such as n, m and l. They say nothing about what each one holds: the logger options, the logging builder, or the exporter options. This makes the configuration harder to read and review. The lambdas should use descriptive parameter names, and logging behaviour should stay exactly the same.

Two places configure logging. One is the factory built with LoggerFactory.Create, which calls AddOpenTelemetry with a lambda named n. The other is builder.Services.AddLogging, which takes a lambda named m. Both pass an exporter callback named l to AddOtlpExporter, which forwards it to ConfigureTracingExporter. The tracing block close by already uses a readable name, options, and so does the inner logging options lambda under AddLogging. The terse names are the odd ones out. I'll rename n to loggerOptions, m to logging, and each l to exporterOptions. This keeps the names close to what they hold without copying type names exactly. I'm leaving the existing options parameter inside AddLogging as it is, since it is already clear.

This is a rename only. IncludeFormattedMessage, IncludeScopes, SetResourceBuilder, the exporter setup, ClearProviders and SetMinimumLevel(LogLevel.Trace) all stay as they are, and so does the comment about dropping default providers. The one risk is a new name shadowing an outer variable. The _options field has an underscore prefix, so it can't collide. In the factory lambda, exporterOptions is nested inside loggerOptions and is distinct from it. No test should need to change. The existing tests, if any, should still pass, and a build confirms that nothing else referenced the old names.